When the game starts, the JSON launch parameters are read and used to set the Android and iOS asset paths, the picture path and the HTML base. If any of those keys is missing from the JSON, the game does not keep the path it already had. Each of these four paths should be overridden only when its key is present, so that partial parameter sets still work.

In BeginGame, after deserializing paramsjson into paramsDic, I call GetAssetPath unconditionally for "assetpath_android", "assetpath_ios", "picture_path" and "html_base". The body of GetAssetPath still needs a look to see exactly how it handles an absent key. Either way, the current field value, probably a serialized or initialized default, is never used as a fallback, so a missing key leaves the field without the path it had before. The "entry_date" handling just below already guards with paramsDic.Contains before reading the value, and that is the pattern I want for these four.

Wrapping each assignment in its own if-block would repeat the same check four times. Instead I'll add a small private helper that returns GetAssetPath's result when paramsDic.Contains(key) is true and otherwise returns the supplied default. I'll pass each field's current value as that default. GetAssetPath itself stays unchanged, so its formatting for present keys is kept. One edge case: a key that is present but has an empty or null value still goes through GetAssetPath, the same as today. Tests should check that each of the four fields keeps its prior value when its key is absent and takes the parsed value when the key is present.